The save/load screen, like the select and camp screens, still reads its script through the general script-file class. It should load its script with the class used for drama scripts, so that all script-driven screens read their files the same way and behave consistently.

Today frmSaveLoad declares oScriptFile as clsScriptFile and builds it from FILE_SAVE_LOAD_SCRIPT with 5 as the second argument. frmSelect (7) and frmCampe (42) follow the same pattern. The goal is for these screens to use clsDramaScriptFile instead. I am keeping the constructor call unchanged apart from the type, with the same file path and the same number. That way the only thing that changes is which class reads the script. I am not going to rewrite DrawForm or how the loop reads the script object's inx.

This only works if clsDramaScriptFile takes the same (path, count) arguments and exposes the same members the With block and DrawForm use, including inx. I still need to check that before relying on it. Any other screens still on clsScriptFile should probably be switched at the same time. A test should confirm that the save/load screen still draws its five slots correctly and that save and load still work.